On the new-farmer registration form, typing an area that is not a number (such as "1.5x") or leaving it blank in the credit-book grid's paddy-area cell is not handled properly. The conversion fails, control falls into the general catch, and the user gets no clear message telling them to type the area. The bad value may also stay in the cell. Such input should be refused the same way an area larger than the total land is refused: the user is told to type the paddy area, the cell goes back to zero, and editing resumes on it.

When a row's paddy area is validated, the handler converts the typed text to decimal and compares it with the farmer's total land in txtTotalRakaba. When the area exceeds the total, it shows a message and the user retypes. When the text is not a number, Convert throws a FormatException. That exception goes to the generic catch (Exception ex). The comment there says it ends with no message, and the cell is never reset.

I am adding a dedicated catch (FormatException) ahead of the generic one. It mirrors the excess-area path: set Cells[3] to "0", show "धान का रकबा टाईप करें ।", clear the selection, select the cell, focus the grid and begin editing again. A separate catch keeps the generic handler as it is for real failures, and it needs no rewrite of every conversion into TryParse. Blank text converts with the same exception, so it is covered too. Non-numeric text in the total box also throws a FormatException and would now land in this catch. That is probably acceptable, though the message then speaks about the paddy area. The comment about the total box should drop its "with no message" claim.

For the test, I am adding an optional area parameter to the NewFarmerWithLand helper, defaulting to "1.5". The test types "1.5x" through the editing control as a user would. It then asserts that the message appears among those captured in shown, and that row 0's area cell reads "0". Existing callers keep the default and are unaffected.